The provisioning client exits with 1 on non-retryable failures. The caller should get 2 only when a retry is asked for, and 0 otherwise, errors included. Alongside this, test comments should cite the TPM specification structure they describe, not a vague "contract".

Main currently returns 2 for a retryable PlatCertException and 1 for any other failure. StatusReporter.GetExitCode's rule is 2 for a Retry management action and 0 for every other outcome. Errors are already recorded in the registry status and repeated on stderr, so a 1 adds nothing for the caller and breaks that rule. I am changing the fallback to 0 and updating the doc comment. The client tests for a bad payload and an unreachable server should now expect exit code 0. They should still check that the error text appears in stderr and that the status key holds the failure.

While going through the tests, the comment above EkPublicHeader calls the EK template layout "(contract)". That says nothing about where the layout comes from. I am pointing it at TPM 2.0 Part 2, TPMT_PUBLIC, so a reader can check the field order against the spec. The header bytes and the test itself stay as they are.